The file-write retry logic gives up after a number of attempts taken from the timer period constant, which is a time in milliseconds, not a count. The retry limit therefore depends on the timer setting, and changing the timer would silently change how long pending writes are retried. Retries should stop after a small fixed number of attempts, whatever the timer is set to. While this area is open, the file should also lose unused locals, throwaway allocations and redundant casts that trigger compiler warnings and hide what the code does.

The timer handler counts `fileWriteRetries` while `fileWriteQueue` still holds entries. It stops retrying, and goes into the branch that checks `wPcapDevice`, once the counter exceeds `TIMER_PERIOD_MILLISECONDS`. That constant is a tick interval, so a unit of time is compared against a count of attempts. Whatever it holds now, the bound only makes sense by coincidence, and anyone who retunes the timer changes the retry limit without meaning to. I want a literal limit of 10 retries, which gives a fixed count. A new named constant would also work, but one literal at one site is clear enough next to the counter.

The other edits change no behaviour; they only remove noise. `CreateImage` allocates a `Queue<byte> data` it never uses. The processed-image setup copies `imageWidth` into `rawImagePixelWidth` and only multiplies it by 3, so I can compute `rawImageByteWidth` from `imageWidth` directly. In the packet builder, `packet` is set to a new queue at its declaration. That allocation is probably thrown away because the variable is assigned again before use. I need to check that every path assigns it before the first read, or the compiler will reject the bare declaration.

The casts are next. `(ushort)(packet[3] << 8)` and `(ushort)(packet[5] << 8)` cannot truncate, since a byte shifted left by 8 is at most 65280. Dropping them compiles only if `row` and `pixelCount` are `int` or wider, so I need to confirm their declared types. If either is a `ushort`, the plain assignment fails to build. The outer `(float)` on `VCCINT` and `VCCAUX` does nothing, because dividing by `1024f` and multiplying by `3f` already gives a float. I leave the `Temperature` line as it is, because its `- 273.15` is a double literal and the cast is needed there. `control = (ushort)0x0` becomes `control = 0`, and a constant zero converts implicitly to whatever integral type `control` has.

For edge cases, the row and pixel-count parsing still does the length check `packet.Length - 7 < pixelCount * 3` with the same values. If the fields are `int`, the arithmetic was already in `int`, so nothing changes. The retry change is the only one that affects runtime timing. The failure branch now runs after 11 consecutive timer ticks with a non-empty queue, because the check is strictly greater than 10. I am assuming the counter is reset somewhere once the queue drains; I should confirm that, or retries could pile up across separate write bursts. Nothing outside this file depends on these locals.

A test should drive the timer handler with a non-empty `fileWriteQueue` and a write that always fails. It should check that the give-up branch does not run after the tenth retry and does run on the eleventh, whatever `TIMER_PERIOD_MILLISECONDS` is set to. For the cleanup, existing tests on row reassembly and status decoding should pass unchanged. Good cases are a row value with the high byte set, such as 0x01 0x02 giving 258, and a voltage reading whose top ten bits are 512, which should decode to 1.5.